The internal helper that collects simulation-value admin data for com specs has a misspelled name: it reads "Adamin" where "Admin" is meant. The typo appears at the method's declaration and at every place the com-spec transfer code calls it. It makes the code harder to search and read, and anyone who looks for the admin-data helpers by the obvious spelling won't find it. Please correct the spelling so the name matches what the method does. Behaviour must stay exactly the same. This is a naming cleanup only, with no functional change.

The method FillAdaminDataDictForComSpecs takes an IAdminData and two dictionaries passed by ref: one for simulation-value destinations and one for simulation-value sources. Its summary says it looks for the matching SDG, fills a dictionary from that SDG's SDs with Gid as the key and Value as the value, and removes the SDG from adminData. A null adminData or empty Sdgs leaves both dictionaries unchanged. The "Adamin" in the name is plainly a misspelling of "Admin". The parameter it takes is named adminData, and the comments describe admin data. The typo makes the helper easy to miss when searching for admin-data handling, so I want the correct spelling.

In this file the method is called from four com-spec transfer routines. Each one builds sdvDestDict and sdvSrcDict, calls the helper on srcObj.AdminData, and returns early when both dictionaries are empty. One of them uses destObj.GetDataReceiverComSpec, and another carries the comment saying that a repeated call on the same port finds nothing because the SDGs were already removed. A plain rename leaves all of this unchanged. The side effect of removing the SDG, the early return, and the order of operations stay the same at every call site.

I'm choosing a straight rename over adding a correctly spelled wrapper and keeping the old name as obsolete. The method is internal, so its callers can only be in this assembly and anything given access to it. The four call sites here are updated together. I don't believe this change touches any other code file, but that is an inference. Because the method is internal, test projects can probably see it through InternalsVisibleTo. I still need to search the solution for the old spelling, including any tests, reflection strings, or documentation that mention it by name. A missed compiled reference fails the build right away, which is fine. A reference held in a string would fail quietly, so I'll grep for "Adamin" across the whole repository.

The signature otherwise stays the same: the ref dictionaries, the parameter names, the internal visibility, and the doc comment. I'm not renaming the local variables isSimulationvalueDestinationDone and adminDataIndex, and I'm not changing the parameter names. Keeping the rename narrow makes it easy to review as having no behaviour change.

Testing is mainly about making sure nothing moved. The existing tests for the four transfer routines should pass unchanged. If a test calls the helper directly, it should now use the corrected name and still check three things. First, SD Gid/Value pairs end up in the right dictionary. Second, the matched SDG is removed from adminData, so a second call yields empty dictionaries. Third, a null adminData leaves both dictionaries empty.